The code-generation notification code, and the UI code around it, is full of casts that do nothing, such as casting EventDataArguments back to an object array. They clutter the code and produce redundant-cast warnings. They should be cleaned up without changing how events are raised or read.

In the code-generation done handler, I fill a fresh three-slot array, holding code, objDocNode and genStmnts, into arg.EventDataArguments. Each assignment first casts EventDataArguments to System.Object[]. The status handler does the same when it reads the message from slot 0. These casts only compile away cleanly if EventDataArguments is already declared as an object array on the event-args type. That is probably the case, since other places also cast it to an object array before indexing it. I should confirm that declaration, because if it is really typed as object, dropping the cast breaks the build. I keep the cast to string on the message read, since that one does narrow the type.

The same cleanup goes across related files: the two-slot status event, row data returns, SelectedRow, DocumentElement, XmlNode.Value and Clone results, wherever the static type already matches. No behaviour should change, so the null-message fallback to CODEGEN_GENERAL_ERROR stays as it is. A test only needs to pin down that listeners still receive the same slot contents and that the fallback message still names the status.